When the saved Gmail access token has expired, reading a message over IMAP does not renew it the way sending over SMTP does. The refreshed session can lose the existing refresh token, so later reads may need browser authorization again. A stale access token on the read path should renew silently and keep the session usable without a browser.

RefreshAccessTokenAsync stores the token endpoint response in SessionData. Its comment says RefreshTokenState lets that assignment keep the existing refresh token, and that only the SMTP caller sets the flag. In the IMAP authentication fallback, the code calls RefreshAccessTokenAsync and then AuthenticateAsync without setting the flag. The refresh response probably carries no refresh token, so the IMAP path overwrites the session and drops it. A later renewal then has nothing to work from and falls back to the browser.

I'll do what the SMTP caller does: set RefreshTokenState to true right before the refresh in the IMAP fallback, and reset it in a finally. That way an AuthenticationException or any other failure can't leave the flag set for later calls. The AuthenticationException handler still invalidates the session and rethrows, unchanged. I'll also update the comment in RefreshAccessTokenAsync so it names both callers. A test should send a message, corrupt access_token in the saved session, disable the browser through BACKEND_BROWSER_STATE, and check that GetFlussoAsync succeeds.